Exporting a delivery sheet with FHExcelHelper.ExportExcel over an existing, larger file leaves the old file's trailing bytes in place. The result may be a corrupted or oversized workbook. Exporting to an existing path should replace the file's contents entirely, leaving only the new workbook.

The test file this concerns already covers export through UIHelper.AnalyzeFHTradeInfo and FHExcelHelper.ExportExcel. It then reads the result back with HSSFWorkbook and checks the order-number and item-name text. Path.GetTempFileName hands over an empty file, so a stale-tail problem never shows there. The likely cause in the export is that the file is opened for writing without truncating. If so, the workbook bytes overwrite only the front of an older, longer file. I want the export to open with truncation or create semantics rather than plain open-or-write, and I still need to check how ExportExcel actually opens the stream.

To pin this down, the test first writes a 1 << 20 byte file to the temp path, then exports over it. It keeps the existing content checks and also asserts that the resulting file length is below 1 << 20. A small sheet with two trades should be well under a megabyte, so a leftover tail would fail that check.